The logger's trace-level bookkeeping mixes types: the switch setting, the computed levels and the stored traceLevel/baseTraceLevel fields need explicit int casts to line up. I want these values to share one type, so the casts go away, the compiler checks every assignment, and level propagation to child loggers behaves exactly as it does today.

In this method an explicit SwitchSetting overrides inheritance. Both newTraceLevel and newBaseTraceLevel become SwitchSetting cast to int, minus one. If either differs from the stored traceLevel or baseTraceLevel, the stored fields are overwritten, again through int casts, and the walk continues into childrenLoggers. Otherwise it stops. The casts exist only because the declarations disagree. Each one hides a conversion the compiler would otherwise report, and a change to one declaration would slip through unnoticed.

I plan to declare SwitchSetting, the locals and the two fields with the same type, probably elsewhere in this class, and then drop the casts here. I prefer that to keeping casts on every assignment. The arithmetic and the comparisons stay as they are. The minus-one offset has to give the same level values as before. A test should set an explicit switch on a parent logger and check that its traceLevel and the inherited level on a child both equal the setting minus one, and that setting the same value a second time leaves the stored levels unchanged.